The internal members that annotations and form fields use to build their appearance streams have names that do not say what they do. The method that regenerates the /AP stream, the property holding the annotation rectangle, the helper returning the rotation matrix and the method that reads existing appearance streams are all hard to recognise. That makes the annotation and form-field code hard to follow and easy to misuse. These members should be renamed across the annotation and form-field classes to describe their purpose. Output and behaviour must stay exactly the same.

In the line annotation class, the constructor and each setter end by calling FormatOutline. That covers the interior colour, the colour, the border-related setter, both line-ending styles and both endpoint setters. FormatOutline is an override that builds a new XObject stream, writes the opacity operators and replaces /AP. It sizes the form from a rectangle it reads through a property called ExtractDatabase. Neither name describes what it does: FormatOutline builds the appearance, and ExtractDatabase is the annotation rectangle. The same method and property are overridden or called in other annotation types and in several form-field widgets. Those widgets also call IncreaseResource to get the /Matrix array used for rotation, and one of them overrides CheckDirectory to read existing /AP streams. Anyone reading the code has to trace each member to learn its role.

I will rename these members to CreateAppearance, AnnotationRectangle, GetRotationMatrix and LoadAppearance. This is only a rename. I won't change the signatures, bodies or the order of calls, because the point is readability with no change in output. I also don't want to add new members and keep the old names as forwarders. These members are internal, so nothing outside the assembly can depend on them, and keeping duplicates would only keep the confusion alive.

Because these are override chains, every declaration has to change at the same time as its base. A virtual that is renamed in the base but not in a derived class leaves a stray override that fails to compile. The other way round, a leftover `override FormatOutline` with no matching virtual also fails. I need to update the base declarations, every override in the annotation and form-field classes, and every call site, including the setter calls in this file. One class overrides the rectangle property itself and calls the rebuild method from its setter; that override has to be renamed along with the base property. The remaining classes and the base class are among the further files, and I still need to check them with a full build. I should also search for these names in comments and in any reflection or string-based lookups. DeployAspect and ReplaceComponent keep their current names here.

Tests should confirm that nothing observable changes. A line annotation should still get a fresh /AP stream when it is constructed and after each setter. Its form size should still come from the rectangle width and height, with rotation applied as before. Apart from the signature field, which skips regeneration while unsigned, the form-field widgets should still skip regeneration when DeployAspect is set, and they should still write the same /Matrix array.